Two public constants in the shared `Global` class misspell "interstitial" as "Intersitial": `IntersitialId` and `AndroidIntersitialId`. A similar odd casing shows up as `SetRESideMenuForiOS` on the activity manager interface. These names should read correctly so the ad unit IDs are easy to find and are not misused.

`Global` exposes `BannerId` and `IntersitialId` for iOS, and `AndroidBannerId` and `AndroidIntersitialId` for Android. The banner names are fine. The interstitial ones drop a "t", so anyone searching for "Interstitial" misses them. The placeholder string values already spell the word correctly, so the values stay the same and only the identifiers change. Because they are `public const`, every reference elsewhere, probably in the platform ad-loading code, has to be renamed in the same change, or the build breaks. I still need to search the whole project for `IntersitialId` to make sure none are left.

I'm handling `SetRESideMenuForiOS` as part of the same naming cleanup. It becomes `SetResideMenuForiOS` on the interface, on the Android implementation with its empty body, and at the call site in the shared startup code. The iOS implementation probably needs the same rename too. These are pure renames with no change in behaviour, so a clean build that finds no leftover old names is the main check.